The time text box accepts text it cannot actually read: "25:10" or "12:5_" passes as valid, and an empty box reports a SelectedTime of 00:00 rather than no time. SelectedTime should be null unless the text is a real time the box can parse.

IsValid rejects 00:00 and then returns true for anything else that reaches its final line. That means text whose Hour and Minute parse to something other than what is typed still counts as valid. The test expects Hour to be 0 after "25:10", and "12:5_" probably comes through as 12:05. An empty box also counts as valid, so the SelectedTime getter builds a TimeManager from Hour 0 and Minute 0 and hands back 00:00. That contradicts the rule that midnight cannot be entered.

My fix is to make IsValid's last check round-trip. It builds a TimeManager from Hour and Minute and requires its ToString() to equal the typed string, so invalid hours and half-typed minutes fail. This is simpler than adding range checks, and it probably relies on TimeManager's ToString() being zero-padded "HH:mm". I need to confirm that.

In the SelectedTime getter, I keep empty text valid but make it return null. The test changes from expecting "00:00" to expecting null for an empty box. It should also assert null after setting "25:10", and keep the existing null assertion for "00:00".